In the web setup wizard, one step stores the config file path under the name "CONFIGFILE". The web options step's browse button then reads it back as "ConfigFile" and finds nothing. Shared wizard values should be found whatever case a step uses for the name, so later steps see what earlier steps stored.

WizardData keeps the values that steps share in a plain Hashtable. Its default comparer matches string keys by exact case. So a value stored under "CONFIGFILE" is not found by a later lookup of "ConfigFile", and the browse button on the web options step gets null. I could rename the key at one call site. But steps written at different times will spell names differently again, and the class is where the sharing contract lives.

I will build the table with StringComparer.OrdinalIgnoreCase and note in the summary that names match in any case. Ordinal avoids culture surprises in the case folding. One risk: two steps that deliberately use names differing only in case will now hit the same entry. Any Add of such a pair would throw, so I should probably check the steps for that before relying on it. A test should drive the wizard past the file step and assert that SharedData["ConfigFile"] returns the chosen Web.config path.